The MSBuild tasks, including the "Specify Open API Task", still write progress, warnings and errors through the old `Output` service, which is reached through the `Jalnora.Common.Services` and `Jalnora.Common.Helpers.Commands` namespaces. The tasks should report through the architecture layer's common output service, so that they stop relying on those older namespaces. Section start and end, warnings and error lines should come out as they do today.

Right now the task body calls the bare `Output` for its work: `StartSection` and `EndSection` around "Specify Open API Task", `AddWarningLine` when `ObjectName` isn't found in the KB, and `AddErrorLine(ex)` in the catch block. That `Output` probably resolves through the `Jalnora.Common.Services` or `Jalnora.Common.Helpers.Commands` imports. The same imports, plus `Jalnora.Elderen.Common.Parts.RestService`, seem to exist only for that purpose. I'm moving these calls to `CommonServices.Output` from `Jalnora.Architecture.Common`. I'll qualify every call explicitly rather than add an unqualified alias, so there is no doubt which output service is used. Then I can drop the three now-unused usings. Before removing `Jalnora.Elderen.Common.Parts.RestService`, I should confirm nothing else here needs it, for example the type behind `CalroRaServices.RestServiceDLSpecifier`. If something does, the build will tell me.

The control flow doesn't change. The exception is still logged through `ExceptionManager.LogException` and then reported, `success` still becomes false, and the finally block still closes the section with `success` and calls `OutputUnsubscribe()`. I need to check that `OutputUnsubscribe` and its matching subscribe call work with the new output service and aren't still bound to the old one. The sibling task with the same catch-and-report pattern gets the same treatment, and other tasks probably need it too. A test should run the task with a missing object name and check that the warning appears inside a section that ends with a failure status. It should also force an exception and check that an error line is written and the task returns false.